The debt-warning date option in the customer-debt query does not stick between sessions. On load it always resets to the first option, so the first debt query ignores whatever the user chose last time. The saved choice should be kept, falling back to the first option only when nothing valid was stored.

During load, the form fills in saved settings. The text for txt_欠款金额大于 comes from _DBConn.GetFieldValue_设置参数值, and the saved text for cb_欠款预警日期 is probably restored the same way before this point. Afterwards the code unconditionally sets cb_欠款预警日期.SelectedIndex = 0. That overwrites whatever the restore selected, so Query_顾客欠款 always runs with the first option. The fix is to force index 0 only when SelectedIndex is still below zero, meaning the saved text matched no item.

I keep the fallback because an empty or unmatched stored value would otherwise leave the combo with no selection, and the query probably needs one. I'm not moving the restore below the reset, since that would leave an unmatched value with no selection at all. A test should cover three cases. A stored option that matches an item survives load and drives the first query. Stored text that matches nothing, or a missing setting, falls back to index 0. I also need to confirm that the restore sets Text in a way that updates SelectedIndex. If the combo is editable and the text doesn't match exactly, the index stays -1 and the fallback applies.